The PluginUrlResponse converters are meant to translate between the CRM service model (ZenreTix.CRM.Services.PluginUrlResponse) and the Services87 proxy type, as their own documentation says. Their signatures name ZenreTix.Services87.PluginUrlResponse on the CRM side instead. As a result, code that holds CRM service objects cannot call ToServices87 on them, and FromServices87 does not give back the CRM type that callers expect. Both single-object and array conversions in each direction should accept and return the CRM service type. The sibling converters for other types need the same correction so that the conversion layer works consistently.

The four extension methods in this converter follow the documented contract except in their types. ToServices87 says it converts a ZenreTix.CRM.Services.PluginUrlResponse, but its parameter is typed as global::ZenreTix.Services87.PluginUrlResponse. FromServices87 says it produces the CRM type, but it is declared to return the Services87 type. The array overloads have the same mismatch. So the CRM side of the conversion points at the wrong namespace. Code working with CRM service objects either fails to find these extensions or ends up converting between the wrong pair of types. The doc comments are already correct, so they can stay as they are.

The fix is to make the globally qualified type in each signature ZenreTix.CRM.Services.PluginUrlResponse, in all four places. I am keeping the global:: prefix because the file sits inside ZenreTix.Services87.Converters, and a partly qualified name could resolve against the enclosing namespaces. The unqualified PluginUrlResponse on the proxy side stays as it is. The method bodies can stay too, since they only do null checks, copy members, and handle arrays. I still need to check that each member the bodies copy exists under the same name and type on the CRM class, so the conversion still compiles. The same wrong namespace appears in the MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite and TicketEntity converters, and probably in more of them. Fixing only one file would leave the layer inconsistent, so all of them get the same signature change.

For edge cases, the documented behaviour must hold against the new types. A null response converts to null in both directions. A null array gives null, and an empty array gives an empty array. A test should build a ZenreTix.CRM.Services.PluginUrlResponse with its fields set, convert it with ToServices87 and back with FromServices87, and check that the result is of the CRM type with the values intact. It should also cover the null and empty-array cases for both array overloads.